The generated protobuf struct code wraps every `WireFormat.Compute*Size` call in a redundant `(int)` cast, and the hand-written structs also cast fields like `Index` and `Num` to `int` before passing them to `ComputeInt32Size` or `WriteInt32`. These casts are noise: they make the size code harder to read and review, and they suggest a type mismatch that isn't there. The generated size and write code should read cleanly without them, and the computed sizes must not change.

In this struct's size method, each set field adds one tag byte plus either `WireFormat.ComputeInt32Size(value)` for the int32 fields `StartRealmId` and `AccountType`, or `__tempsize__` plus `WireFormat.ComputeLengthSize(__tempsize__)` for the string fields `AccountID`, `ClientVer`, `Ip` and `AreaName`. Every one of those calls is wrapped in `(int)`. Because they are summed into an `int` accumulator, the casts are probably no-ops. Those helpers likely already return `int`, but I still need to confirm their signatures before removing the cast.

The same pattern repeats across many structs. Other size methods use `ComputeUInt32Size` and `ComputeInt64Size`, and a couple also cast the argument, as in `(int)this.Index` and `(int)this.Num`. So this is probably a change in the code generator's output, with every affected struct regenerated, and not a hand edit of one file. Removing the argument casts assumes those fields are already `int`. Otherwise dropping the cast either fails to compile or silently picks a different overload, so I'll check the field types.

The existing comment about negative `StartRealmId` stays, because the cast had no effect on sign extension. A test should serialize a message with a negative `StartRealmId` and long strings, and assert that the output length equals the computed size both before and after.